When Arthix's teleport-and-shoot state is left before its enter fade finishes, the weight tween started on entering keeps running. It then competes with the exit fade and can push arthix.currentWeight back up after the exit fade has begun. Leaving the state should stop the entry blend so the exit fade alone controls the weight.

In OnStateEnter, Bossw6_Teleportations_Shoot starts a DOTween.To that drives arthix.currentWeight, but it never keeps a reference to that tween. OnStateExit starts a second tween that fades the weight back to zero from the current value. If the state machine transitions out while the enter tween is still running, both tweens write currentWeight every frame. The enter tween can win, so the weight probably ends up wrong. This is the same kind of overlap the boss classes avoid by killing existing BossRot tweens before starting a new one.

I'll store the enter tween in a field and Kill it at the top of OnStateExit, before the fade-out starts. The enter tween has no id to look it up by the way BossRot does, and a single field is simplest. Killing a tween that has already completed is harmless in DOTween, and so is calling Kill on null, which is probably the case if OnStateExit runs without a prior enter. A test should exit the state halfway through the enter fade and check that the weight only decreases afterward.